Several masked edits never reach the rendered picture. The geometry filter's shapes, the mask tool's paint strokes, the desaturate tool's painted strokes, red-eye corrections, luminosity masks and colour-range masks can all be placed and adjusted in the editor, but the render chain has no model for them. Exports and previews therefore ignore them. These layers should render like the graduated and radial filters already do. Their points and radii are stored relative to the picture, so they have to land in the right place at whatever size the chain renders.

The models extension file already converts dust spots to their render models, and graduated and radial mask filters probably convert elsewhere through plain parameterless ToModel calls. Only the AdjustmentsLayerInfo to model copy is shared, through CopyAdjustments. Nothing converts GeometryFilterInfo, PaintFilterInfo, its StrokeInfo, RedEyeCorrectionInfo, LuminosityMaskInfo or ColorRangeFilterInfo. That is why the render builder cannot add them to the maskHelper lists. The builder change will add them under their AffectsRender checks, passing its transform and destMax.

The catch is the coordinate space. According to the existing convention, these layers keep points in 0..1 picture space and radii relative to the long edge. The conversion therefore has to take the chain's float3x3 transform and its long edge destMax. Each point goes through transform.Transform, and each radius is multiplied by destMax. I prefer passing these in to doing the scaling in the builder, because stroke conversion is reused twice: by the paint filter, which serves the mask tool, and by the desaturate Paint style. The desaturate Radial style instead scales by destWidth, because its radius is width-relative, and that stays in the builder. I need a using for Calretec.Imaging to get float3x3. Geometry keeps IsClosed and IsFilled. Red-eye keeps Feather and Darken. Strokes keep hardness, opacity, mask, value and flow untouched. Colour range has no channel choice, so it becomes a CurveMaskModel on ParametricMaskInput.Hue with its HueTable, next to luminosity masks on their own Input and Table.

A test should render at two output sizes and check that a stroke point at a known relative position lands at the transformed pixel. It should also check that the radius scales with destMax. It should confirm that the adjustment values survive CopyAdjustments, and that a colour-range mask ends up with Hue as its input. Whether stroke points should be transformed after orientation still needs a look against where the builder places these conversions.